In a game scene, the back-to-school button should stay available and working on its own, so the player can always return to the school menus. Today it stays tied to the scene object it sits under. The documentation of the school menus should also describe how playing the game fits in.

When a scene other than "Main" loads, the host hides the in-game school menu. It then finds the BackToSchool component under root[0] and wires its game object as a menu button that calls GoBackToSchoolMenu. The object stays parented under that scene root. So whatever happens to root[0] also happens to the button. That is probably deactivation, hiding or destruction when the game scene's own hierarchy is torn down or switched. The button then vanishes or stops reacting, and there is no way back to the school. The simplest fix is to detach the BackToSchool transform from its parent, moving it to the scene top level, before wiring it. Wiring first and detaching afterwards would also work, but detaching first keeps the order obvious. I still need to check two things. If its RectTransform depends on the parent canvas, it may need a canvas of its own at the top level. Other code may also look it up by path.

The summary comment on BuildSchoolMenus gets a note on play. The logged-in menu starts the game, or returns to it while in a game. Login without a licence does the same, and in that case the chapter end sends no statistics. A test should load a game scene and confirm two things: BackToSchool has no parent afterwards, and pressing it still calls GoBackToSchoolMenu.